The example host can only build the Novel scene, so a player can't start where a real game starts: at a title screen. It should open on a title menu with New Game, Continue and Load. New Game should lead into the novel, and Continue should resume from the autosave. The character selection should also list each option by the character's name, so a player can pick one by its label. Without this, neither a fresh start nor a resume can be exercised end to end.

Right now the Build method in Scenes switches on the level name and only knows "Novel". Any other level destroys the canvas and returns false, so a Title level is rejected outright. I'll add a Title case that builds the pieces the title flow probably relies on: a DialogInit and a StartAPI node on the canvas. It also adds a TitleMenu node carrying NewGameOrContinuePanel. The panel's newGameButton, continueButton and loadDataButton fields get wired through Set to clickable children named NewGame, Continue and Load, so a console command can click them by name. The panel also needs its saveLoadPanelPrefab. I'll build that under the inactive prefabs root with a "Save / Load" label rather than leaving the field empty, which probably avoids a null reference when Load is used.

The character item is a second problem. Today it is made with Click and then gets TaltalioCharacterSelectionItem added. Click probably gives the button its own Text label. That matters because the host labels each button by its first child Text, so a character would likely show under that generic label instead of its name. I'll build the item directly as a node with Image, Button and TaltalioCharacterSelectionItem, so the Name label is its only text.

A test should run NewGame through to the selections and check that the choice labels and "[Cain] [Yuie] [Tomoyuki]" appear. It should then reset the host and check that Continue resumes at the autosaved line.